The test helper that launches a program and drives it from a timer does not report failures properly. If an assertion inside the test action or the dialog handler throws, the exception is raised inside the WinForms message loop instead of failing the test cleanly with its original stack trace. A test can also pass when the main form never runs and the action is skipped. I want callback failures to show up as ordinary test failures, a check that the main form really ran, and a clean way for tests to say they expect no main-form action.

Right now `Run` starts a WinForms timer, constructs `b4p`, and on each tick either handles a stray dialog (anything not a `CEnhancedForm`) or, once none is left, stops the timer, calls `act(program)` and closes `mainForm` in a finally block. Any exception from `act` or `onDialog` is thrown inside the tick handler, which runs inside the program's message loop. What happens to it there depends on the message loop and the program's own error handling, which still needs a look, but it will probably not surface as a plain test failure. And if the program ends during a dialog, for example after "No" is clicked in `MissingDataFileShowsTheErrorAndNoEndsTheProgram`, `act` is never called and nothing notices.

I will catch exceptions from both callbacks, store them with `ExceptionDispatchInfo.Capture`, and rethrow them with `Throw()` after `new b4p(...)` returns. That keeps the original stack trace on the exception itself, which rethrowing it directly would lose. If `onDialog` throws, I still close the dialog so the program does not hang. I will record `dialog` text for every dialog. The "unexpected dialog" assertion then only applies when no `onDialog` was passed, since a test that passes one expects a dialog. A `ran` flag, set just before `act` runs, lets me assert that the main form was reached. That check is skipped when `onDialog` is given, because those tests may end the program from the dialog.

`act` becomes optional, so the missing-data test passes `null` instead of an empty lambda. That makes clear it does not expect the main form. Tests should pin down three things: an assertion failing inside `act` fails the test with its original trace, an unexpected dialog's text shows in the failure message, and a run where the main form never appears fails unless a dialog handler was given.